When a trigger-mode device is toggled or turned on, the service pulses it and sets it back to off in memory, but the saved device configuration is never updated. Whatever was previously stored stays on disk, so the persisted state can disagree with the device. The saved file should show the device as off after each pulse.

In both the toggle and turn-on paths, a device with UseTriggerMode gets IsOn reset to false and the code breaks out. Nothing persists that reset, so the XML config keeps whatever was last written. I'll call PowerControlSVC.SaveConfig() right after the reset in both places. That matches how other state changes probably get saved, and it is better than saving once at some later point, since a restart in between would otherwise load stale state. Rereading the file also needs the reader released, so I'll wrap the XmlTextReader in the load path in a using. I'll also close the registry keys and dispose the socket in the network write path.

The test adds a trigger-mode "Bell" device. After Toggle and again after TurnOn, it asserts that Service.Xml matches a pattern of Name Bell followed by IsOn false. It still checks that the port writes pulse 00000010 and then 00000000 twice.